The nailboard light occurrence no longer compiles against the current core libraries. It still points at old locations for the UVP light interface and the special-component type enum, uses a unit class name that no longer exists for rated current, and imports an unused namespace. It should build cleanly again and behave as before.

OccNLight implements Interfaces.IUVPLight and overrides SpecialComponentType using Designer.SpecialComponentTypeOcc. Both names resolve relative to the surrounding namespaces, and those types now seem to sit directly in QUADATO.Harness.ProjectCore. I'll write both as fully qualified names, QUADATO.Harness.ProjectCore.IUVPLight and QUADATO.Harness.ProjectCore.SpecialComponentTypeOcc. Adding a using line instead could clash with similarly named types in the Nailboard or Designer namespaces. The RatedCurrent Editable attribute uses UNIT_CLASS.CURRENTINTENSITY, which I'll change to UNIT_CLASS.CURRENT. That is the same rename the sibling OccNFuse gets, and it goes with the other enum cleanups such as WEIGHT becoming MASS. The MathLib.LinearAlgebra using looks unused, so I'll drop it and keep the MathLib and PlatformCore imports.

Nothing here should change behaviour. The serialized class name "occnlight" and the getters stay as they are. I still need to check that RatedCurrent still shows current units in the property grid, and that CURRENT really is the right counterpart to the old value. A test that builds the project and checks the property grid's unit class for RatedCurrent would confirm it.